The command type our windows bind their buttons to carries an optional CanExecute predicate and a manual change notification that nothing depends on. It only adds surface to maintain and test. The command should be plain: it always runs and simply invokes its action, with no predicate and no refresh call.

Today RelayCommand takes an optional Func<bool> that decides CanExecute, and it defaults to true when there is none. It keeps a real CanExecuteChanged event that only NotifyCanExecuteChanged raises, and IRelayCommand exposes that method. Probably no caller passes a predicate or calls the notify method, so this machinery is dead weight. I drop the predicate parameter and the field, make CanExecute return true, and remove NotifyCanExecuteChanged from both the interface and the class. ICommand still requires CanExecuteChanged, so I keep it with empty add and remove accessors. That way nothing is stored and there is still no dependency on WPF's CommandManager.

Before removing the method, I need to search the project for callers of NotifyCanExecuteChanged and for two-argument constructions, since they would stop compiling. The header comments on the class and the interface need rewording. The test shrinks to two checks: CanExecute(null) is true, and Execute(null) runs the action exactly once.